When a LocalSetupWorkflow is built without a signature trust, a trust supplied in the install options is ignored. Unsigned installer packages then get staged and installed even though the caller asked for signatures. The trust passed in the options should be enforced on every install.

Today LocalSetupWorkflow hands the stager only the artifact, the staging directory, progress and the cancellation token. The stager checks its own _signatureTrust, which is set only when it is constructed. So options.SignatureTrust never takes part in verification. If the workflow was created with a null trust, VerifySignatureIfConfiguredAsync returns null, and an artifact with no signature URI goes straight to the MSI install. I could rebuild the stager for each call from the options, but the stager may be injected by the caller. Instead I add an optional trailing signatureTrust parameter to the stager's stage method and pass options.SignatureTrust. The stager uses that value and falls back to _signatureTrust. VerifySignatureIfConfiguredAsync takes the resolved trust as a parameter instead of reading the field. Existing callers keep working because the parameter defaults to null.

The doc comment should say that the constructor's trust applies only when the options carry none. A test builds the workflow with a null trust, passes a trust through the options, and uses a fixture without a signature URI. It expects an InvalidOperationException mentioning "requires a signature URI" and an empty staging directory.